Several tests for the MES HTTP endpoints don't check what they appear to check. Assertions compare plain strings against JSON tokens, and the check-count test compares whole JSON objects in a way that depends on how the assertion library treats a JObject rather than on its contents. The OP020 scenario never covers a request that carries no check data, the count test never shows NG results adding up, and the print-task test can wait forever if the printer socket never receives anything. The tests should verify real values, cover these cases, and always finish.

The test class posts JSON to endpoints such as /OnlineCheckData, /OnlineCheckDataCount and /ReceivePrintTask and checks the JObject it gets back. Most checks look like Assert.Equal("200", res["Code"]): a string literal on one side and a JToken on the other. Which Assert.Equal overload the compiler picks there, and whether the result is really a value comparison, depends on JToken's implicit conversions and JValue's equality. I don't want the tests to rest on that. Casting each token to string makes every one of these a plain string comparison with a clear message when it fails. I'll apply this to Code, MsgId and Message everywhere, including the rejection theory and both print-task tests.

The count test is worse. It compares a freshly built JObject with res["Data"]. JObject doesn't override Equals, and because it is enumerable xUnit will probably compare it property by property, where each JProperty is again compared by reference. So the assertion most likely can't hold even when the payload is right. I could switch to JToken.DeepEquals inside Assert.True, but a failure would then only print "false". Serialising the Data token with Formatting.None and comparing it to a literal like {"CheckCountOk":1,"CheckCountNg":2} gives a readable diff. It does also fix property order and layout, which is acceptable since the endpoint builds that object itself. This needs Newtonsoft.Json imported for Formatting.

While I'm in the count test, its data is thin. It posts one OK and one NG result for OP020 plus one result for OP010, so it can't tell counting apart from simply recording whether an NG exists. I'll post a second NG for OP020 and expect CheckCountNg to be 2. I'll keep an OP010 post so that other stations are shown not to leak into the OP020 count. The NOENGINE query keeps expecting zeros.

In the OP040/OP020 test, the second part only posts full check data for OP020 and expects the "检测数据已保存" log line. The opposite branch is never exercised. Before that post, I'll send a bare request with only MsgId, OpCode and ProductionCode. It should still get Code 200, log "OP020 发动机 {engine} 检测数据未保存", and must not log "MES工作完成！". After that I'll take a fresh log offset with LogLength so the original saved-path assertions only look at lines from the real post. Otherwise a line from the bare request could satisfy or break them.

The printer test reads from an accepted TCP client through a continuation and then touches received.Result. If the service never connects, or connects without closing the stream, ReadToEnd never returns and the test hangs the run. Adding Assert.True(received.Wait(5000)) before reading Result turns that into a bounded failure. Five seconds is generous for a local loopback send.

Together these pin down several things. Response codes and messages are compared as strings. The count endpoint returns the exact OK/NG totals per station and accumulates repeated NG results. OP020 reports unsaved data, and does not finish the MES work, when the request carries no check values. The print path delivers "MARK|T1|E123,2026-12-11" within a bounded time. No production code changes here, but if the unsaved-data log line or the accumulating NG count don't match what the service actually does, that service behaviour needs a look rather than a loosened test.